The level manager and the mini game managers each carry their own copy of the same scene plumbing: the singleton instance, screen-size tracking, the debug text, background music start, the shared dialog strings, colours and font sizes, cheat flags and the player data exchanged with GameManager. Every mini game manager also repeats the same Awake. Any fix to this common part has to be made in many places, and the copies have already started to drift (for example, separate per-dialog font constants in one place and a single pair in another). The common behaviour should live in one place, and each scene should behave exactly as it does now.

Today LevelManagerScript is a plain MonoBehaviour. Its Awake registers a static instance and destroys duplicates, zeroes stanjeIgreGameManager, fetches AdjustScreen, asks the subclass for its level through UzmiLevelScript, and calls InitGame. InitGame clears dbgText, sets the init state, starts backgroundMusicLevel through SoundManager, initialises AdjustScreen, and then initialises and deactivates the level. Update counts frames, follows windowed resizes through AdjustScreen, writes the state into dbgText, and runs the big state switch. UzmiPodatkeIzGameManager and VratiPodatkeUGameManager copy player data, cheat flags and dialog strings in and out of GameManager. MiniGameManagerScript declares almost the same fields. Each MiniGameNN manager also has its own static instance and an Awake that repeats the singleton check, the AdjustScreen lookup and the InitGame call, setting miniGameScript along the way.

The root problem is that two abstract managers grew side by side with no common ancestor. So I am adding ZajednickiManagerScript, an abstract MonoBehaviour that owns the shared fields, the constants (MAX_BROJ_REDOVA_MENIJA and the menu font sizes become protected, along with the darkening values), the hits array, and Awake and Update. Awake does the singleton check, the AdjustScreen lookup, the dbgText reset, the music start and the AdjustScreen initialisation, then calls an abstract InitGame. Update does the frame and screen bookkeeping and the dbgText write, then calls an abstract ObradiStanje. UzmiPodatkeIzGameManager becomes virtual, and VratiPodatkeUGameManager moves into the shared class.

I am using inheritance with template hooks rather than a separate helper component. Awake and Update are Unity messages, and if a subclass declared its own Awake it would silently shadow the base one. With the base owning both messages and the subclasses only overriding InitGame and ObradiStanje, there is a single path through start-up. A helper component would still leave every manager forwarding Awake and Update by hand, which is the duplication I am trying to remove. In LevelManagerScript, InitGame now fetches levelScript, sets the init state and prepares the level. The switch moves unchanged into ObradiStanje. UzmiPodatkeIzGameManager calls the base method and then copies only what is level-specific: the times-up and watch-out strings, the first-level explanation, and ProslediStringoveIzGameManager.

There is one ordering change. Previously UzmiLevelScript ran before the music started and before AdjustScreen was initialised. Now it runs after both. Nothing in the level lookup depends on either, as far as I can tell, but this needs to be confirmed for each LevelNN. The static instance is now typed as the shared class and is shared by both families. Only one manager exists per scene, so the duplicate check still behaves the same way. Any caller that used LevelManagerScript.instance or MiniGameNNManagerScript.instance with the concrete type will need a cast or an update, and I have to search for them.

Beyond this file, MiniGameManagerScript drops its copies and now derives from the shared class. Its per-dialog FONT_SIZE_* constants go away, so their uses have to switch to FONT_SIZE_MENI_NASLOV and FONT_SIZE_MENI_TEXT, which hold the same 60 and 48. Its InitGame should obtain miniGameScript through a new abstract UzmiMiniGameScript. Every MiniGameNN manager then loses its instance field and its Awake and implements that method instead. Scene references to fields that move, such as dbgText and adjustScreenScript, should survive because the field names are unchanged, but the serialized data deserves a check.

Tests should confirm the following. A level scene and a mini game scene both start, play the background music once, and reach their init state. dbgText shows the current state number. A second manager in a scene destroys itself. A round trip through GameManager preserves the player index, the next map level, the continue flag and the cheat flag, and resets cheatOnSwitch to zero. Each dialog's strings are filled from GameManager as before.